Opening the "insert new report" action, or creating a report from a template, creates a report-name dialog form every time but never releases it. Each use leaves a form and its window resources behind. The dialog should be cleaned up once the user closes it, whether they confirm or cancel.

In two places the switch creates a new RequsetStiReportFileNameForm(reportKey): case 0, which inserts a new report, and the template path, which runs after File.Copy. Both call ShowDialog and branch on DialogResult.OK. A form shown modally with ShowDialog is not disposed when it closes. It only hides, so its handle and controls stay alive until the garbage collector gets to them, and that happens on every invocation. Wrapping each creation in a using statement fixes this without restructuring anything. The if that follows becomes the using's body, so the dialog is disposed on exit from the OK branch and on cancel alike.

I'm keeping the form in a local rather than caching it. That way every call still gets a fresh dialog built for the current reportKey. Anything the OK branch reads from pbuw, such as the entered file name, has to be read inside the block, and it is, because the whole if lives in the using scope. I still need to check that nothing after that if refers to pbuw. The comment about a cancelled dialog leaving the copied template behind describes behaviour that stays as it is. Because the form disposes on every path, a test can only check indirectly that confirming and cancelling both still work as before.